The encryption routine in the TORDALOR.Security.Cryptography code names a local memory stream `OutStream` in PascalCase. Locals elsewhere, such as `crypto`, `buff` and `encrypted`, are camelCase, so this one stands out and trips naming analyzers. Bring it in line with the local-variable convention without changing behaviour.

The method builds an encryptor from `key` and `initVec`, wraps a `MemoryStream` in a `CryptoStream`, writes the UTF-8 bytes of `data`, flushes the final block, copies the buffer into `encrypted` and returns it as Base64. The only problem is the name `OutStream`. C# convention gives locals camelCase, and PascalCase makes it read like a property or type. The fix is a straight rename to `outStream`. I'm deliberately not restructuring the nested using blocks or dropping the redundant `Close` calls, even though the code invites that, because keeping this a pure rename keeps the review trivial.

The rename has to cover every use of the variable: the using declaration, the `CryptoStream` constructor argument, the `ToArray` call and the `Close` call. It is local, so nothing outside the method changes. Behaviour is identical, so an existing round-trip encrypt/decrypt test, or a fixed-input Base64 comparison, should still pass as-is.